Several classes in this module are known only by short names that say nothing, such as bsf, ci7, dco, crq and esr. Page handlers, accessors and casts all refer to them, so a signature like OnSetActive(bsf*) or a cast to ci7* tells the reader nothing about what the object is. That makes the code hard to follow and easy to misuse. The network list page, its scan helper, the connect command window, the shared page base and the main sheet should carry names that state their roles, across every file that uses them, and behaviour must not change.

Today every accessor and handler here takes a pointer to an empty marker struct and reads fields by byte offset. GetMode reads the word at 1472. GetSelection and SetSelection use 1468. OnDestroy, OnSetActive and OnKillActive take the handle at 1516 and cast it to ci7* before calling h(), b() or i(). SetFirstValue and SetSecondValue write at 204 and 208 on a dco*. ShowHelp casts to esr*, and OnDestroy ends with kfh((crq*)self). The structs carry no layout; only the offsets matter. So the names are the only thing that tells a reader what kind of object is passing through, and right now they tell nothing.

The fix is to rename the marker structs themselves: bsf becomes NetworkListPage, ci7 becomes ScanHolder, dco becomes ConnectCommandWindow, crq becomes BasePage and esr becomes MainSheet. Every use across the project follows. I could add using aliases instead and leave the declarations alone. But C# aliases apply only to one file, so every file would need its own copy, and the opaque names would still be the real ones in error messages and class tables. Renaming the declaration is cleaner. Since the structs are empty, nothing changes size or layout. The 1808-byte allocation in CreateObject is a literal and stays as it is.

A few spots need care. bsf has a nested enum, so bsf.a becomes NetworkListPage.a in GetSelection's return type, in its cast, and in SetSelection's parameter. Many functions share names and differ only by pointer type: OnCreate, DoDataExchange, OnSetActive, OnKillActive, GetRuntimeClass and Destroy. Each rename has to map one old name to exactly one new name, or overloads could collide. In the class table file, the static fields are renamed to match their types, so NetworkListPage is both a field and a type there. A cast like (NetworkListPage*)s should still bind to the type, because a type context looks only at types. I still want the compiler to confirm that.

The ClassTable Name strings change as well, for example from "bsf" to "NetworkListPage". I still need to check whether anything looks up a class table by that string, or compares it with a stored value. If something does, changing the string changes behaviour, and those lookups have to move with it. The file header comment listing these classes should also use the new names, so it stays accurate.

Other files change in the same way. RefreshIfInitialized and ReloadEntries take NetworkListPage*. GetState, GetSubState, SelectNetwork and StopRefresh take ConnectCommandWindow*. StopRefresh's cast becomes ScanHolder*. Other marker structs in the declarations file, such as axr, b3d and bjg, are being given role names at the same time. I should grep for every remaining use of each old name, in casts, generic arguments and comments, so none is left behind.

Since nothing should change at runtime, the main check is that the whole project builds. Beyond that, tests should pin the offset behaviour to the new types. GetItemCount must return the word at 200 minus the word at 196, shifted right by 2. IsFirstSelection must return 1 only when the word at 1468 is 1. SetSelection followed by GetSelection must round-trip. OnKillActive must call h() only when the handle at 1516 is nonzero and the mode at 1472 is zero. The class table dispatch for NetworkListPage's OnSetActive and DoDataExchange must still reach these handlers.